In the bookmark browser grid, some clicks do the wrong thing. A click on a column header fails, because it is treated as a click on a row. The audio and video download columns try to start a download on a folder bookmark, which has no file. The delete column flags whole grouped rows. Header clicks should be ignored, downloads should happen only for single file bookmarks, and the delete toggle should act only on single-bookmark rows.

c_Grid_CellClick reads the row's Tag as a List<Bookmark> straight from c_Grid.Rows[e.RowIndex]. A header click arrives with RowIndex -1, so indexing Rows with it fails before the switch is reached. I'll return early when e.RowIndex is below zero. In columns 3 and 4, the only check is Bookmarks.Count <= 1, so a single folder bookmark still calls DownloadOperation. I'll also require Bookmarks[0].bookmarkType to be BookmarkType.File. Column 5 calls ToggleDelete with no check, so a grouped row, such as one rabbi's several files, gets toggled. I'll apply the same Count <= 1 guard there. Columns 0 and 1 keep their drill-in and open behaviour. I'll bring the summary comment in line with the new rules.

The bookmarkType check looks at Bookmarks[0], so it assumes a row always holds at least one bookmark, which seems to be true. A test should cover four things. A header click does nothing. Clicking column 5 on a group row sets no DeleteFlag. Column 3 on a folder row sends no download request. A single file row still downloads and toggles.